The UI test helpers have no way to deal with modal dialogs, and no way to reach into a form's private state. The new end-to-end tests drive the main capture window through real jobs, and those jobs pop up message boxes and other modal windows. The tests also need to read the window's private fields and call its private methods. Today such a test either blocks on the dialog or cannot see what it needs to check. The helpers should let a test answer dialogs as they appear, read what a dialog says, and reach a form's private members.

The UI test helper class already lets a test run work on the UI thread, make a temp folder and poll until a condition holds or a timeout fires. When the code under test shows a modal dialog, the awaiting test never regains control, so the next poll never happens. Nothing closes or answers the dialog. The new tests against W_HtmlCaptMain2 also read private fields like CControl, bAsyncOperation_InOperation_FormLoaded and timerLoop, so they need a reflection helper for fields and a matching one for calling methods.

For dialogs I'll use a WinForms Timer on the UI thread, ticking every 200 ms. A modal loop still pumps messages, so the tick runs while the dialog is up. Before the first tick I snapshot Application.OpenForms, so the main window and anything already open is never handed to the callback. Each tick walks a copy of OpenForms, because answering a dialog closes it and changes the collection. A form counts as new if it is visible and not yet in the seen set. It is added to the set before the callback runs. That matters because the callback may open another modal, and the next tick then runs nested inside that modal and must not hand the first dialog over a second time. If the callback returns false, the form leaves the set so a later tick retries it, for example when its controls are not populated yet. The caller gets the timer back so it can stop it.

To match on a message box's wording I need its text. The box draws its message itself rather than through a child control, so besides the title and the control texts I also collect the form's private string fields. Tests should check that a dialog is answered once, a nested dialog is answered too, and a refused dialog is offered again.